Several test classes spell out the same "does the player have control?" check: is the third-person controller enabled, and is the main camera's FreeCam enabled. It is repeated in each assertion, and each file imports the standard-assets namespace just for it. The shop tests should express "player has control" and "player has lost control" as one shared check, with the same meaning as today.

In ShopTests, opening the shop asserts that neither ThirdPersonUserControl on Player nor FreeCam on "Main Camera" is enabled. Closing it asserts that both are enabled. GameTests repeats the first form and also keeps its own private InControl property, and both files import UnityStandardAssets.Characters.ThirdPerson for this check alone. I'll move the check into the shared Play base class, next to Player, so every test class can use it and the import lives in one place. ShopTests and GameTests can then drop theirs.

I want two properties, not InControl plus its negation. The current "out of control" assertion is Assert.False(a || b), which means both are off. !InControl would pass when only one is off, so it would be a weaker check. A mixed state, with the controller on and the camera off, should fail both properties. GameTests must also drop its private InControl, or it would hide the new base member. The shop test should still check that opening the shop removes control and closing it restores control.